In the business layer's master-data classes, local variable names often don't match what they hold. In the config-feature class, a list of insurers is called ConfigFeature and an Insurer repository is called repoConfigFeature. Elsewhere, repositories are named response and counts are called mappingResp. This misleads readers about what each method returns. Rename these locals to reflect their contents, without changing any behaviour.

Right now GetConfigFeatureList keeps its list in a local named ConfigFeature, the same as its type. GetInsureConfigFeatureList and GetConfigFeatureById build a Repository<Insurer> but call it repoConfigFeature, and the insurer list is also called ConfigFeature. The names look like they were copied from the first method and never updated. I'll call the config-feature list configFeatures, the insurer repository repoInsurer and the insurer list insurers. Each method still does the same thing: it gets the query and calls ToList, or filters and calls SingleOrDefault.

I'm leaving the public method names alone, even though GetConfigFeatureById actually returns an Insurer. Renaming those would affect callers, and this pass is only about locals. The sibling classes get the same cleanup. Repositories called response become repo. mappingResp becomes mapping, mappings, mappingCount or repo, depending on what it holds. The misspelled resulitngPolicy becomes mappingCarTasks. I'll also delete a few dead initialisations that are overwritten right away, and remove line-number references from comments. Because this is a pure rename, existing tests should pass as they are. A test would only need to confirm that the insurer and config-feature lists are returned unchanged.